The electronic invoice report leaves parts of the printout blank or wrong. The copy label (ORIGINAL, DUPLICADO…) is empty, the product code and bundle columns on the line table show nothing, and the "other taxes" table (for example IIBB) prints no description, rate or amount. Some line-level display options, such as showing bundles or the discount and the VAT-inclusive subtotal for mixed-VAT invoices, are also missing. The printed invoice should show all of these so it is complete and correct for customers and for AFIP. Totals must include the other taxes.

Each data source in CargarDatos is built from an anonymous projection, and Telerik binds report items by field name. The names in those projections no longer match the fields the layout expects. The copies list exposes original and id, but the copy header reads tipoCopia and idCopia. The other-taxes crosstab gets id, desc, alic and importe, but its cells expect detalleIIBB, descripcionIIBB, porcentajeIIBB and importeIIBB. In the line table, the code column is fed from codigo_barra under the alias codigo, bundles come from cantidad_bultos, and the position goes out as pos where the layout uses ix. Precio, interes and the VAT-inclusive subtotal are not projected at all, and there are no per-row flags telling the table whether to show bundles, the discount, or only the taxed-VAT view.

I could rename the bindings in the report designer instead. But the designer names are shared with the other invoice layouts, such as the one with the pickup stub, which is tested against the same tipoCopia/idCopia header. So I am aligning the projections to the layout. The copy rows and the tax rows only need renamed keys. The grouping and the sum of importe per tax Id stay as they are, so two tributes of the same Id still collapse into one row. For the lines, I read l.codigo and l.cant_bultos directly and project precio, interes and vSubtotalIvaGravado from l.subtotal_con_iva. I also repeat the invoice-level tieneBultos, tieneBonificacion and tieneIvaMixto values on every row as mostrarCantBultos, mostrarBonificacion and soloIvaGravado. I still need to confirm those three are in scope at that point and that the line type exposes codigo, cant_bultos, precio, interes and subtotal_con_iva.

The test for an A invoice should pin down several things. The copy row must print ORIGINAL. The line row must carry the barcode after the subtotal, and the new flag columns must show up in the listing. An added IIBB MISIONES tax of 3 % for 6 must appear in the other-taxes table and raise the total to 298.